The HamQth callsign lookup service has its XML endpoint address hard-coded in both places where it requests a session, so the address cannot be changed without rebuilding. The endpoint should come from the settings the service receives at Init, the same way the other online services get theirs. Its command handling should also follow the shared, shorter command names.

Today the HamQth service calls HTTPLib.HttpGetAsync with a literal XML endpoint in two session-related methods. The other request details, the query string with the credentials and the user agent, already come from args, which Init fills in. The updates checker, the QRZ lookup and the online log uploaders are moving their endpoints into args.Url too. So I'll pass args!.Url to both HttpGetAsync calls here and keep the rest of each call as it is. The Init payload for this service probably has to carry a Url value now, and the args type needs that property. Both things are worth checking, because a missing or empty Url would send the request nowhere.

The command enum is being renamed across services, so the DumpArgs case becomes CmdType.Dump while still calling DumpArgs(). The Init and Lookup cases stay as they are. A test should send Init with a configured Url and check that both session requests go to that address. It should also check that the Dump command still reaches DumpArgs.